The preferences window has no page for the Box.net online backup account. Users can only sign in through the backup button, so there is no place to see which account is stored or to sign in ahead of a backup. I want an "Online backup" page in preferences.

In MainForm, preferences gets its pages from a series of AddConfigPanel calls. Each call takes a configuration object, a menu caption from Strings and a bitmap, and the list includes the "Online accounts" page from AppServices.SynchronizerConfiguration. BoxNetConfiguration.Instance already provides a ConfigurationPanel with a login button and a current user label, but nothing registers it. The simplest fix is to add one more AddConfigPanel call with that singleton right after the online accounts page. It needs a new Strings constant, BackupPreferencesMenuItem set to "Online backup", and I can reuse the same icon resource. I don't want to build a separate dialog, because the panel already exists.

The test should open preferences from the main window and select the page by the button whose Tag is the configuration. Then it should sign in and check that the label shows the login, and that the stored token lists the account. That replaces the standalone panel test in BoxNetServicesTests. Its helpers (SignIn, messages, CloseWhenDone, BackupFolder) need to become internal so the main-window tests can use them. CloseWhenDone should also find the dialog's report by Owner, since preferences or the main form can now be open as well.